Two small helpers that make random characters, GetLetterOrNumber and GetLetter, each store a coin-flip result in a throwaway local variable only to compare it once. The result is needless clutter. The helpers should read more directly, and the characters they produce must stay exactly the same.

Right now GetLetterOrNumber and GetLetter each call NextRandom(rnd, 0, 2) and put the result into a local intTmp. The only use of intTmp is the next line, which checks it against 0. In GetLetterOrNumber that check picks between GetLetter and a digit from NextRandom(rnd, 0, 10). In GetLetter it picks between NextRandom(rnd,65,91) and NextRandom(rnd,97,123), cast to char. The local has no meaning of its own, and its name says nothing. I want to move the call straight into the if condition.

I prefer inlining to giving the variable a better name, because a bool such as "useLetter" would still be an extra step for a single comparison. The order and number of calls to NextRandom stay the same, so the random stream is consumed exactly as before. The ranges and the comparison with 0 also stay the same. Nothing else depends on intTmp, so no other code needs to change. For a test I would check the output sets: GetLetterOrNumber returns one character that is an ASCII letter or a digit 0–9, and GetLetter returns only A–Z or a–z.